Walking monsters only notice walls and traps on their left, so on the way back to the right they walk through them. The DeadMan also checks for the player from the spot where it spawned rather than from where it now stands. Worse, when a DeadMan is killed it keeps its "die" flag but goes on sliding along and can still be touched by the player, which costs life or gives coins again. A dead DeadMan should stay where it died and do nothing further. Every walker should turn at a wall or trap in front of it, whichever way it walks.

In DeadManBehavior, posRayCast is computed once in Start, 0.1 below the spawn position. Update casts the attack ray from there, 1.5 to the left, looking for the Player layer. Once the monster walks away, that ray stays at the spawn point. It then fires the attack when the player stands near where the monster used to be, and misses a player right next to it. The fix is to rebuild posRayCast at the top of every Update from tranDeadMan.position. It is a cheap Vector2 per frame, and the ray then moves with the monster.

The obstacle rays in the walking block, hitGroundLeft on the Ground layer at 0.15 and hitGroundRight on the Trap layer at 0.45, both use Vector2.left whatever the sign of velocityGo. Walking right, the monster looks behind itself, so it turns only when something happens to be behind it. I point both rays along the walk, Vector2.left when velocityGo < 0 and Vector2.right otherwise. A zero velocity falls to the right, which is fine because walking speed is never zero. I leave hitPlayerLeft alone, since the "turn back when the player is on the left while walking right" logic depends on it always facing left. The same copied lines sit in HugoBehavior, DinosaurBehaivor, SpiderBehavior, DeadGirlBehavior and BigEyeBehavior. They get the identical change, and their comments that say the trap ray "points left too" need rewording.

ZombieDie only sets the animator flag and plays the second AudioSource. It never destroys the object, by design. Nothing stops the walking logic, so the rigidbody probably keeps getting velocityGo, and the collider still meets the player. I clear move, zero rigidDeadMan.velocity and disable the Collider2D there. Disabling the collider is simpler than adding "am I dead" checks to each contact handler, and it also stops a still-moving jar from hitting it twice. I still need to check that nothing later sets move back to true.

Tests should pin down that a DeadMan hit by a moving jar gets "die" and then holds its x position over half a second. Moving it onto the hero afterwards must change neither the coin count nor the life. The walker theory should cover more than DeadGirl, for example a Spider against a wall and a Hugo against a trap, with the obstacle ahead in either direction. Because the monster types differ, it should find the foot through the "CheckGround" child, not through a DeadGirl-specific field. The Soldier attack also needs a test that it plays exactly once while the player stays in reach.